The native allocation binding in Module is exposed as `@new`, even though it calls the C runtime's malloc. The escaped keyword name reads oddly and hides what the call really does. Callers should see the plain name malloc, and allocation behaviour should stay the same.

Module declares an extern `@new(uint)` that imports from msvcrt with EntryPoint set to "malloc". So every caller, such as the code in WinForm that reads a whole file into a byte buffer, uses a C# name that needs the @ escape and suggests C++ operator new. It really gets untracked malloc memory that the garbage collector does not manage. Because the entry point differs from the method name, the import also needs the explicit EntryPoint override. If I name the method malloc, the default entry-point lookup resolves the same export, so EntryPoint can go and only the DllImport("msvcrt") library name remains. I am leaving the calling-convention attributes, SuppressUnmanagedCodeSecurity, and the uint parameter as they are.

The one call site I know of is in WinForm. It passes the ftell-derived size and casts the result to byte*, and it has to switch to Module.malloc. I should search the project for any other uses of Module.@new, because those would no longer compile. Since the signature and export are unchanged, a test only needs to confirm that the file round-trip still allocates and reads the same number of bytes.